The interop wrappers that keep managed delegate objects alive for native callback structures (the description observer here, plus the message, clear, upload, comm layer, assignment and download notifiers) refer to the GC root slot through pointer types with meaningless short names like vv, cg, aco. Reading or maintaining these constructors and cleanup routines is guesswork. Each root slot should be typed with a name that says which delegates it holds.

Today the description observer's constructor allocates a native block, sets the first pointer-sized field to zero and the next int to 1. It then creates and sets a GC root at offset 8 * Module1.PointerScale, casting that address to vv*. It stores the Update delegate's function pointer at 12 * PointerScale. Cleanup frees the root with the same vv* cast before deleting the block. The behaviour is fine, but vv tells nobody what the slot is. The other notifiers use the same pattern with their own cryptic types. Since GcRootCreate, GcRootSet and GcRootFree are probably overloaded per root type, the type name is the only cue for which overload runs.

I'm renaming each type to something descriptive, here DescriptionObserverDelegatesGcRoot, with the others following the same scheme. Collapsing them into one shared type would change which overloads bind, so I'm not doing that. Offsets, allocation sizes and call order stay exactly as they are. The type declarations and the Module1 overload signatures have to be renamed along with them. That is where a mismatch would show up as a build error. A test should confirm that construction and cleanup still run and that callbacks still reach the delegates.